In the gardiennage (repetitive task) form, adding a whole group of plots and then taking out just one of them loses the task's culture. When the task is saved, it no longer carries the culture of the plots that remain in the list. Removing a single plot should leave the current culture alone as long as plots remain, so that saved planned tasks keep the right culture. A test should cover this.

Right now the click handler that removes a chosen plot always calls chargerCultureCourante(false) at the end. The comment beside it says the culture is cleared after any removal, and that the next add reloads it from whichever plot is first in the list at that time. That works if the user adds something afterwards. If they save straight after removing a plot, nothing reloads the culture, so the planned task is written without the culture of the plots still in the list.

The fix I want is narrow. I only clear the culture when listeDeParcellesChoisieBindingSource becomes empty, and I update the comment to match. An alternative would be to reload the culture from the new first plot after every removal. That adds a reload path for no gain, because every plot in the list presumably shares one culture already. Keeping it cleared on an empty list preserves the existing behaviour: the next add picks the culture up again. The other handler, buttonViderListeParcelleChoisies_Click, empties the whole list. I still need to check that it clears the culture on its own.

The test opens the container, goes to the gardiennage form, picks the exploitation's group and adds all of it. It then removes the plot at position 0 and saves, expecting no error dialogs. Finally it checks in the database that the planned task linked to the second plantation has Id_culture_tache_planifiee equal to that plot's variety culture.